The search on the Tipo de Atributo 2 screen opens its picker over the wrong table and columns (TIPOATRIBUTO2 and its fields). It should list the product attribute 2 catalogue, so users can find an existing entry and load it into the form to edit or delete.

Right now `Buscar` calls `MdBuscador.Buscar_Tabla` with "TIPOATRIBUTO2", "DESTIPOATRIBUTO2", "CODTIPOATRIBUTO2" and "NUMTIPOATRIBUTO2". The data class behind this screen, `ATRIBUTO2PRO` in the `SentTipoAtributo2` namespace, reads and writes the ATRIBUTO2PRO table through CODATRIBUTO2PRO, NUMATRIBUTO2PRO and DESATRIBUTO2PRO. So the search points at a different table than the one inserts, changes and deletes go to. The key it returns probably does not match anything the form then loads through `DsRecorrerDescripcion`. I keep the caption "Buscar Tipo de Atributo 2" and the trailing empty arguments, and only swap the table name and the three column names. That way the description, code and number columns line up with what the data class uses.

The rest of `Buscar` stays as it is. A key of 0 still means nothing was chosen and the form is left alone, and anything else goes into `TextBox1.Tag`. A test should create an attribute 2 through the screen and search for it by description with Enter in the grid. It should then check that the form shows that entry's number and description. It should also check that cancelling the search leaves the form unchanged.